When a stock count is posted to the server and the server answers with an HTTP error, the app still treats the count as sent. It updates the item's count as if the server accepted it. An error reply should be reported to the user like any other failure, and the item should keep its last accepted value.

Today the count page posts to the "sayimgir" endpoint with PostAsync and reads the body straight away. PostAsync only throws on transport failures, so a 4xx or 5xx reply goes down the success path. After that, gelenstok's kalan is overwritten with the new count, and a repeat entry on this page is compared against a value the server never stored. I want an error status to go into the existing catch so that it gets the same alert as a network failure. Calling EnsureSuccessStatusCode right after the post does this with the least change. I prefer it to checking IsSuccessStatusCode and writing a second error branch, because the message and flow stay the same as for other failures.

The other posting pages (photo upload, raf, ekbarkod, okut, kullanici, barkodbul) have the same gap, so they get the same treatment. Comments that say "any status counts as success" need rewording, including the summary on gelenstok. A test should return an error status for sayimgir. It should check that an alert is shown and that kalan is left unchanged. A 200 reply should still update it.